Several names in the main form and related code break the project's naming conventions or are misspelled, which makes the code harder to read and search. The Ago timer and its mutex do not follow the tm-prefix style used by the other timers. The lucid-digit field doesn't say it only applies to menus. The remain-display setting holds a CheckState but is named as if it were a bool. The wallpaper-watch starter and the recycle-bin emptying overloads are misspelled. Each name should be corrected everywhere it is used, and behaviour should stay exactly the same.

Today the form declares its minute-refresh timer as AgoTimer, even though every sibling timer is named tmRecover, tmExistOld, tmWallPaper, tmTransp or tmProcDt, and even though its handler is already called tmAgo_Tick. Its guarding mutex is AgoTimerMutex. The static iLucidDigit is set from Param.bMenuExDigit, so it is really a menu setting. Param.bShowRemain is compared against CheckState.Unchecked and CheckState.Checked and assigned from cxShowRemain.CheckState, so the b prefix misleads. Other CheckState settings already use e, such as eMenuAll and clSpace.eShow. StartWatchWallPapaer and the bEmptyRecyceBin overloads are plain typos.

This is a pure rename, so I rename the declarations and every use instead of adding aliases or wrappers. I'm changing AgoTimer to tmAgo, AgoTimerMutex to mTmAgo, iLucidDigit to iMenuLucidDigit and bShowRemain to eShowRemain. I fix the two typos by renaming them to StartWatchWallPaper and bEmptyRecycleBin. The bEmptyRecyceBin overloads taking a drive, or a drive plus bNoConfirm, turn into bEmptyRecycleBin overloads. They sit beside the existing parameterless and four-argument bEmptyRecycleBin, so I have to check that their signatures differ and the overload set stays unambiguous. The helpers that forward to the four-argument form must still resolve to it.

The ripple is wide: the designer code that builds the timer and wires Tick, the StartAgoTimer and tmAgo_Tick bodies, the settings dialog that reads and writes eShowRemain and sets ufRecycleBinC.iMenuLucidDigit, the code that forces the setting to Unchecked before Windows 7, and the size and info code that checks eShowRemain. The settings persistence for this setting probably needs a look too, so that a stored key name doesn't silently change. One existing test looks up the timer by reflection using the string "AgoTimer". That string must become "tmAgo", or the lookup fails at run time and the compiler never flags it. The test should still confirm the timer is enabled and its interval is within 100 to 60000. A full build will catch every other missed reference.